When DalriZo runs under Mono, restoring the main window from the tray runs the whole startup sequence in MainForm_Load a second time: language, download check, database and splash work. Startup work should run only once per session, however often the window is restored.

MainForm_Load runs the full startup sequence. It loads the language, checks download status, creates MainLib.gSearchDB if it is still Nothing, prepares the database from the template and starts the splash work, with the indexer following via UpdateTimer. Under Mono, changing ShowInTaskbar makes the form recreate its native window. The tray's restore path toggles ShowInTaskbar, so Load fires again. Only the gSearchDB creation has its own Nothing check. The rest of the handler repeats: language reload, download check, template preparation, splash work and probably the timer start.

I could move the work into the constructor or OnHandleCreated, or find a Mono-specific way around the ShowInTaskbar toggle. Those are larger and riskier changes. A private Boolean field, set the first time Load runs and checked on entry so later calls exit early, keeps the handler where it is and costs nothing on .NET, where Load fires once anyway. The mStartHidden path stays as it is on the first call. A test should restore from the tray after a /startup launch and confirm that the splash work and indexer do not start a second time.